In Dungeons 3 and 4, a transformation potion used on the hammer guy who bursts out of a trap wall has nothing to turn him into. The prefab built for him never says what he becomes, so the potion cannot do its work on him the way it does on other creatures. He should turn into a bone, like the sleeper does, so the potion behaves the same against every monster the player meets.

The hammer guy prefab is built by HammerGuyPrefab. That is called from HammerGuyWallElement, which is called from AddHammerGuyWalls, and that in turn is called from FurtherDungeonConfiguration for each dungeon segment. The prefab sets speed, the ground layer and the rest of the TrapHammerGuy fields, but it never sets m_transformToObject. So a transformation potion has no target when it hits him. The object I want is the "Bone" item, and the item library can supply it through items.GetItem("Bone"). The trouble is that none of these builders receives an ItemLibrary. Only the outer loop that collects the segment configs holds one, and it already passes it to AddSpecialItems, AddPotionPuzzles and AddContraptions.

I'll thread items down the chain: FurtherDungeonConfiguration, then AddHammerGuyWalls, then HammerGuyWallElement, then HammerGuyPrefab. I could instead look the item up through some global library inside the prefab builder. But the builders here already get their libraries as parameters, so passing one down keeps the data flow explicit and the same as the other Add* helpers. DungeonTwo returns early in AddHammerGuyWalls, so it won't use the new parameter. That is harmless, and the signature stays the same for every segment.

A test should spawn the hammer guy from a trap wall in Dungeon 3 or 4 and throw a transformation potion at him. It should assert that he becomes a Bone item and that no exceptions are raised. It is also worth checking that "Bone" actually exists in the library, so that GetItem does not hand back null at build time.